Two insert commands in the scripting command layer report success even when an insert fails with something other than an argument error. That exception is swallowed and callers are told it worked. Any such failure should instead produce a failed command result, so scripts can react to it.

Both command methods wrap their insert work in a try/catch. The catch rethrows the inner exception when it is an ArgumentException. Any other exception falls through, and the method then returns new CommandResult(true). The old comment admits this: success is reported whenever no argument error escapes, even if an insert failed for another reason. A caller checking the result cannot tell a real failure from a success. The second method, around line 118, has the same catch shape and needs the same fix.

I keep the argument-error unwrapping, since callers probably depend on seeing ArgumentException directly. In the catch I return new CommandResult(false) for everything else. Rethrowing all exceptions would change the contract more than needed. I also rewrite the comments so they no longer describe the swallowing. Tests for each method should check three cases: a wrapped non-argument exception gives a false result, a wrapped ArgumentException still propagates, and a clean run returns true.